Only a handful of cards have end-to-end tests, so most of the sixteen card actions can regress unnoticed. This matters most for effects that outlast the turn they are played: The Hex counting down and detonating, Bait and Switch wearing off, Alberick's Fury fireballs, Booby Trap, Celestial Challenge, Nope, Thank You Kindly, Pure Chaos and Old Tricks. Every action should be exercised in a real battle and its outcome checked. Skipping is also broken: it speeds up queued animations but not the one already playing, so a skip can stall partway through.

The card tests currently drive a session through a few pairs of cards: Smite with From Ashes and Alberick's Fury, and Leech Life with Bait and Switch. Each assertion is made right after the card resolves. Nothing checks what happens on later turns, and nothing touches The Hex, Booby Trap, Celestial Challenge, Nope, Thank You Kindly, Pure Chaos, Old Tricks, Brink of Greatness or Fight Fight Fight. A broad check needs a battle long enough to play every card, and I want that battle scripted line by line rather than assembled in C#. The script goes in a text file under tests/Game.Tests, found relative to GameData.Find(). The test runs each line and, in competitive mode, asserts that no logged line starts with "Exception". It collects the names that follow "ShowableEvent " and clears Debug.History after each line. At the end, every expected apply, select, detonate or remove event, with the "ShowableEvent" suffix, must appear. The card manager must also be back in CardManager.State.Idle.

Driving long sequences exposes the skip problem in ShowableEventManager. Skip and CancelSkip only walk _queue. An event that has already started playing is probably no longer in that list, so it never gets Skip and keeps running at normal speed. I'll track the current event in a _playing field. It is set just before the event is logged and cleared once its steps finish, and ClearShowableEvents also resets it. A PlayingAndQueued helper puts the playing event in front of the queue, filters out entries without maybeShowableEvent, and takes a list snapshot. The snapshot means a Skip callback that changes the queue cannot break the enumeration. Another option is to leave the event in _queue until it finishes. That would probably change what HasShowableEvents reports while an event plays, so a separate field is less risky.

For the tests I add a Turn helper: tag a block, set a base weight, wait, then draw a card so the turn ends. I also simplify Confirm to a button press followed by a 34-frame wait, the same total as the old 4 plus 30. I still need to confirm the press alone completes the confirmation before relying on it.

The existing tests get a follow-up phase. For Alberick's Fury, setting weight 0 forces a collapse. I wait up to 20 seconds for Gustwing to go extinct, then check that Boulderback is still at 19 and that no persistent effects remain. This pins down that the fireballs use up the fury's charges on its marked beast first. For Bait and Switch, after one full turn the two elements should be swapped back.

The new tests each cover one group of cards. Brink of Greatness sets a pop to 19, and Fight Fight Fight then wipes out Gustwing and leaves Boulderback at 16. In the Nope test, Nope placed over Smite keeps Gustwing alive and leaves the stack empty. Thank You Kindly makes Land the beneficiary of the presented piece. Pure Chaos changes the piece so it is no longer ElementLandSea. Old Tricks lets Air draw In Your Element out of turn while Land stays the current player. In the challenge test, the challenged CreatureAir2 is the next piece to present, and a piece trapped with Booby Trap destroys Boulderback when presented. The Hex should show one remaining turn after five turns, with the Air beasts' pops between 1 and 10. After the sixth turn every Air beast is extinct, every Land beast survives, and the hex manager is empty.

The timing is the fragile part: the waits must be long enough for showable events to finish. The script and the helpers should leave the battle in a known state, so each assertion tests card logic and not a race against animations.